The code for the support inbox is hard to read in the place where it builds one list entry per answered support request. The freshly instantiated entry is held in a variable named `aimage`, which says nothing about what it is. Rename it so readers can follow the code, and keep the inbox's layout and data exactly as they are now. This is part of a wider readability cleanup.

Today, for each support item whose Response is not empty, the loop instantiates the InboxItem prefab under SupportInboxObject. It resets the entry's scale, positions it at -100 - 200 * counter, and copies Request, Response, IsRead and SupportID into the SupportDetails component. It then grows the container's sizeDelta height by 240. The variable holding that instantiated Image is called `aimage`, an unclear name that hides that it is one inbox entry. I'll rename it to `inboxItem`, which matches the prefab field InboxItem it comes from. C# is case-sensitive, so the local doesn't clash with the field.

This is a pure rename and behaviour must not change. I won't take this chance to cache the repeated GetComponent<SupportDetails>() calls or to reconcile the 200 spacing with the 240 height increment. Those would mix a logic change into a naming cleanup. The same kind of tidying happens in other scripts alongside this one, such as `instance` becoming `windowManager` and `random` becoming `digit`. Nothing outside this method refers to the local. A test, if any, should only confirm that the inbox still renders the same entries, positions and container height.